When a module is selected, its plugin opens. If a search is then started on the same port, the open plugins should be released. Right now they are not cleaned up properly. Searching should close and release every plugin on that port, leaving none behind.

Before a search, the cleanup loop walks Utility.objList forward with i, but every pass reads Utility.objList[updateIndex] instead of objList[i]. So it keeps checking one fixed entry and never looks at the others. When a matching plugin is removed during the loop, walking forward would also skip the entry that shifts into its place. My fix is to walk backwards from Count - 1 and read objList[i]. That way removing an item cannot shift any entry the loop still has to check. I prefer this to fixing the index and adjusting i after each removal, because it needs less bookkeeping. The io.usePort == currentPort.portNum filter should still keep plugins that belong to other ports.

The existing test should go further. After one plugin is closed, I select another module so that two plugins are open. I then search and assert that objList is empty and that the earlier plugin's CanShutDown() still returns true. After that I open one more plugin and close the main form, to check that shutdown still releases it.